The "Real Robots" dialog that appears before a CoSpace game only shows whether the blue and red real robots are connected. There is no way to connect a robot from it, so a user who has not connected beforehand cannot proceed, and the end-to-end test cheats by connecting both robots in code before opening the dialog. The dialog should let the user connect each robot to a chosen port, then refresh the status and enable OK. When the platform is not registered, it should refuse with a message and connect nothing. Tests should exercise this through the UI.

Today the two-robot test plugs in simulated robots on BluePort and RedPort. It calls Connect on AllEntities.Real_Blue and Real_Red directly, clicks into CoSpace and play, and then only answers "OK" on RealbotConfigForm. That proves the game reaches World2 once robots are connected, but it never touches the dialog's own connect path. That path is what I am giving the dialog: one connect button per robot, each opening AddRealRobotForm and refreshing status afterwards. So the test should stop connecting in code. It should instead press bt_ConnectBlue and bt_ConnectRed, pick the port in cb_Port, confirm with bt_OK, and wait until the robot reports bConnected. I'll put that in a small helper so both colours share it.

Driving the port combo brings a timing issue. The simulated devices have to show up in the USB port list before AddRealRobotForm fills its combo, or setting SelectedItem to the port name won't match anything. I'll wait, with Ui.Until, for ComPortInfo.GetUSBComPort to list both ports before clicking anything. After unplugging in the finally block I'll wait until both ports are gone again. Otherwise the next test could still see stale ports, and the order tests run in would start to matter. The cleanup keeps resetting bSuperTeam and bRegRCJ and returns to the virtual game.

I also want a test for the other branch of the new button handler, the one taken when bRegRCJ is false. The test presses the blue connect button and dismisses the MessageBoxForm. It then cancels RealbotConfigForm and asserts that Real_Blue is not connected and the state is not World2. The dialogs are answered from the test thread, so before asserting I'll push an empty Invoke through the form. That way the UI thread has finished handling the cancel. A finally block returns to the virtual game so a failure doesn't leave CoSpace selected.

Elsewhere, RealRobotTests reads ExtraComPorts as a single port name. Now that the setting probably needs to hold two ports for blue and red, it should take the first entry before the ';' separator, so the single-robot tests keep working. The test file needs System.Linq for the Any check and System.Windows.Forms for Button and ComboBox.